Every settings and property dialog reports the outcome of its update method with its own result names. One says Equal, another Nothing, Cancel or Recursive, and loading versus saving is Updated, Dialog, DataCopied, NoUpdate and so on. Callers cannot tell these outcomes apart the same way across dialogs. All dialogs should report the same small set of outcomes with the same meanings.

Each dialog's update method runs into the same four situations. A nested call arrives while updatingDialogData is set. The data is missing or unusable. Values are copied from the data into the controls. Values are copied from the controls back into the data. In this dialog those cases return Equal, Unchanged, NoUpdate and Changed, and the other dialogs use unrelated names such as Cancel, Error, Dialog, DataReference or OK. I want one shared vocabulary so callers can compare results reliably: NoOperation, DataInvalid, DialogUpdated and DataValidated. I am not adding per-dialog mappings, since those would leave the inconsistency in place.

I map each return by meaning, not by old name. Here Unchanged is the early return after the data check, so it becomes DataInvalid, even though its nearby comment talks about returning Equal. The enum declaration and any callers that test the old members probably need a look too. The comments here that still mention NoUpdate and Changed should be checked. A test should cover each case for every dialog: a nested call gives NoOperation, missing data gives DataInvalid, and each direction returns its value. It should also check that after a DataInvalid return the flag is cleared, so the next call still runs.